Two things in the pipe scoring screens need fixing and locking down with tests. First, initializing a unitized score map should pre-fill its score column on a graded scale from 0 to 100 across the steps, rather than leaving the user to type every value. Second, if a custom aspect uses a field that the main score results table already shows, such as "Length (Unified)", the table must still show that aspect's own field column and its score column.

The score map test clicks "toolStripButtonInitialize", takes the "_Score" field of the chosen map, and then overwrites rows 0 and 1 with 25 and 75. It never checks what initialization put in the score column, so nothing protects the default grading. For the "UnitizedScoreCollection" map, the five steps should read 0, 25, 50, 75 and 100. I am putting that check right after the initialize click and before the overwrites, so it sees the defaults and not the test's own values. I am limiting it to that one map because the other maps the test runs with probably fill their scores differently, and asserting a shared rule for them would be guessing. Making this pass probably also needs work in the initialization code for unitized maps, which I still need to look at.

The results table test now only uses "Installation Year", a field the table does not otherwise show. The risky case is a field the table already shows, because column building that removes duplicates by field, or that skips fields it already has, could drop the custom aspect's "Custom Aspect - 1 (…)" column. I am turning the fact into a theory with two cases, "Installation Year" and "Length (Unified)", and building the expected column label from the parameter. The score column assertion stays the same.

Related work in the main score results makes the physical fields follow the representative scenario's alternative. That is covered by another test and is not part of this file.